The MSSQL loader's UI code has small readability problems that make it harder to maintain. The download progress bar's control name says "installing" even though it is the download bar. Several label assignments run constant strings or a single already-formatted value through string.Format for no purpose. In the finish-page failure handling, a variable holding the actual message text is named as if it held a resource name. I want this cleaned up so names match what they hold and the code reads directly, with no change to what users see.

In the download viewer, m_DownloadPb is the progress bar placed on downloadPanel, but its Name is set to "installingPB". That name is misleading and could be confused with an installing-stage bar. I'll rename it "downloadPB". The Name is a string, so a compiler won't catch anything that looks the control up by that name, and I still need to check for such a lookup. The progress handler also wraps plain literals like "File size:" and "Time left:" in string.Format, and passes formatterTime and formatterSpeed results through a "{0}" format. Those calls do nothing useful, so I'll assign the strings directly.

I'll leave the string.Format calls that really compose text alone: the "{0} MB" size and the "{0} MB ({1}%)" received value. The "{0}" rewrite is only safe if formatterTime and formatterSpeed return strings. I should confirm their return types rather than assume them. Assigning the raw literals gives the same text, because none of them contain braces that string.Format would have treated specially.

In the failure branch of the finish page, the switch on Loader.State assigns Properties.Resources values to msgResourceName. Those resource properties are the localized message text itself, not resource keys, so the variable name suggests a second lookup that never happens. I'll rename it to message. The switch cases and the final assignment to finishRichTextBox.Text stay the same. States the switch does not cover still produce an empty string, as they do today.

The same tidy-up runs through the related files. There I fix misspelled method names (InatializeDownloader, InstallatinComplete, CreateUserFaild), replace the literal 5 with FailState.WrongParameter, and rename a local that shadows its type name. The FailState.CreateUserFaild enum member keeps its spelling, and the switch here still refers to it. Renaming it would be a separate change that touches other references to it, though not the exit codes. None of this should change behaviour. A test should check that, for each FailState handled here, the finish text equals the matching resource string. It should also check that the progress labels still show the same captions and formatted values, and that anything finding the download bar by name uses "downloadPB".